Several test classes rewrite the settings file that sits beside the test assembly, and the server's build also ships a settings file there. Today some of these tests delete the file when they finish, and the classes are not all kept from running at the same time. Tests should be able to use their own settings without running into each other, and put the shipped file back afterwards.

Right now SettingsFileTests writes its XML to the settings file in the test assembly's base directory and deletes it in Dispose. PbxFactoryTests does the same, and it joins the implicit collection named after SettingsFileTests to avoid running alongside it. The server tests, PolicyTests and CallSessionTests, join a separate SettingsFile collection. Their helper Write only overwrites the file, and nothing restores it, and their collection is a separate one, so those classes can run in parallel with the CtiCore and Tapi ones. The deletes also remove the copy the server's build ships, and after that any later reader finds no file at all.

I want one abstract base, SettingsFileTest, in the CtiCore test namespace. It reads whatever file is present when a test is constructed, writes the test's own settings, and on Dispose writes the old content back, or deletes the file if there was none before. It also defines a single collection name that every one of these classes uses, so they run one at a time. The server's filter XML moves to a Fakes constant, and the old SettingsFile collection class is removed. To check it, I would run these classes together and confirm the shipped file is unchanged afterwards.